With keepCount on, when an item is destroyed while every spawn point is taken, its replacement is picked from an empty pool and is not placed properly. A replacement should always appear, on another free point when one exists, otherwise on the point just freed, so the count stays constant.

Right now, when spawned[checkIndex].go is null and keepCount is set, I call SpawnItem(usefulPoints.RandomItem()) before the dead item's point goes back into usefulPoints. That keeps the replacement off the old spot, but if all points were occupied, usefulPoints is empty at that moment and the pick has nothing to choose from. The fix is to return the point to the pool first, so the list is never empty, then pick with Random.Range(0, usefulPoints.Count - 1). The integer upper bound is exclusive, so the last entry, the freed point, is skipped whenever anything else is free.

Just moving the Add above and keeping RandomItem would also avoid the empty pool, but then the replacement could land on the dead item's spot even when other points are free. When the freed point is the only entry, Random.Range(0, 0) gives 0, which is that point, so it falls back to the same spot. This assumes SpawnItem takes its chosen point out of usefulPoints, which I still need to check. A test should fill every point, destroy one item, and expect a replacement at that point. With other points free, it should expect the replacement never to reuse the freed one.